Exporting the POA client mapping list probably does not honour the user's configured output folder, so the file path handed back does not point under it. The export should return a path beneath the user's COUTPUTFOLDERPATH, as users expect their exports there.

The existing test only checks that the downloaded export of the POA24 mapping contains the client BOID. It never checks where the file goes, so a service that builds the path from some fixed location, and ignores the calling user's COUTPUTFOLDERPATH, still passes. I suspect getExportPOAClientMappingList in ImportExportService picks its target directory without looking at the user object it receives. That needs a look beside the other export methods, which probably already use the output folder.

The fix belongs in the service: build the export path from the user's COUTPUTFOLDERPATH, the way the other exports probably do, not in the download helper. To pin this down I take the admin user, set COUTPUTFOLDERPATH to "output/", and call the service directly through _Host.Call with the admin token and the serialized modExportPOAClientMapping for POA24. I then assert that the first returned element, read as a string, starts with "output/". The existing download assertion stays as it is, so content is still covered.